The barcode test for documents checks only that GS1-128 and QR scans are parsed and shown in the row fields. It never checks what happens when the document is saved, so nothing confirms that scanned lines are stored under the document header's number. A regression there, such as rows saved against the wrong header or counts lost, would go unnoticed. The test should start from the step where the header holds the document number and scan from there. It should then save the document and confirm the stored lines belong to that number, with the expected counted total and first row.

Today the test opens a new document from submenu 2 and goes straight to the barcode page with focus on ITEM. It asserts the redirect carries Sec={1}, posts several scans, and checks that values like LOT42, LOTZ and the parsed date appear in the page. It stops there, so it proves parsing and display but not persistence. I want the same scenario to show that the scanned rows end up in the inventory lines table under the header the user is filling in.

I read the document number from the NUMBER$fldText field on the new-document page before going further. Then I press btnNext so the header holds that number, and open the barcode page from that step. That changes the expected redirect to Sec={2}, and I update that assertion rather than leave the scan on the first page. The scan assertions stay as they are. After them I cancel out of the barcode page, go forward again with btnNext, and press btnOK. I expect a redirect back to /SubMenu.aspx?Doc=2. This should be a test-only change, and the existing flow probably already saves correctly. If it does not, the test will show that.

For the checks, I query UP_IbyQ_SRC_INV through the ImportGUID of the UP_IbyQ_SRC_INVH row whose NUMBER matches the captured number. Joining by the header number, and not by taking the latest import, makes sure the rows are really tied to this document. I assert SUM([COUNTED]) is 17.0, which covers every scan that wrote a count. I also assert that RecordNumber 1 has ITEM and LOT equal to A100|LOT42, which pins both the row order and the GS1 lot field making it into storage.